On devices whose locale uses a comma as the decimal separator, the player card table loads wrong values or fails outright. Heights like 1.85, weights and the base record floats come from data files that always use a dot. These numbers should parse the same way on every device, whatever its regional settings, so that player stats stay consistent for all users.

In BPlayerTBL, m_Height, m_weight and each entry of m_baseRecord come from float.Parse on the split line without a format provider. That means the current thread culture decides the decimal separator, and the comment above the height parse already notes the risk. Under a comma-decimal culture, "1.85" either throws or is read as a different number, because the dot may be taken as a group separator. The data files are written with dots, so the fix is to pin parsing to CultureInfo.InvariantCulture. I prefer that over changing the thread's culture globally at startup, because a global switch would also change how UI text and dates are formatted. Passing the provider at each call keeps the decision local and easy to see. Once the fix is in, the warning comment is obsolete and should go.

The integer and uint parses stay as they are, since they have no decimal separator. The same culture-dependent float.Parse pattern appears in the other table loaders, so they get the same treatment. A test should set CurrentCulture to something like de-DE and check that "1.85" loads as 1.85f.